GetMemberName in the DraraRen COM class and its matching interface declares its CodeElement parameter with an explicit In/Out marshaling attribute. Its declaration should be brought into line with what callers and the COM type expect. The class and the interface must keep matching signatures.

Today GetMemberName takes a ref EnvDTE.CodeElement marked [In, Out, MarshalAs(UnmanagedType.Interface)], on both the class method with DispId 0x60030009 and the interface member. The neighbouring GetMemberType keeps the same [In, Out] form. I want GetMemberName's parameter to carry only MarshalAs(UnmanagedType.Interface). A by-ref interface parameter already marshals in both directions by default, so dropping the explicit In/Out should leave the calling semantics unchanged. The point is the declared signature, which probably matters where the type information is generated or compared.

I change both declarations together, because the class implements the interface, though a mismatch in these marshaling attributes would not break the build. I leave GetMemberType and the other members as they are. Other files also change, and I still need to check whether related members there should follow the same pattern. A test should call GetMemberName through the interface with a real CodeElement, confirm the returned BStr name, and confirm the element reference comes back intact.